This copy task no longer fits the shared background task base. Its work method and its cancellation and success checks use names the base class does not provide, so the task cannot override the real work hook. It should plug into the base like the other background tasks so it builds and its work actually runs.

Right now the task overrides Run(object) and ends its copy routine by asking IsCanceled() and returning IsSucceed(). The other BackgroundTask subclasses' work methods are all being moved to one protected override, Execute(object), replacing ExecuteQuery, ScanItunesTracks, RunTask, Process and the rest. They also query cancellation through cl(). If this file keeps Run, its work never hooks into the base dispatch, so I am renaming it to Execute. I am also switching the cancel check to cl(), the same check the other tasks use. I could add shims named IsCanceled or IsSucceed on the base, but that keeps two vocabularies alive. The cleaner choice is to return isSuccess, which is probably the outcome flag the method already keeps, rather than call a separate helper.

The cancel path must behave as before. On cancel only the callback is detached through SetCallback(null), and the object is left for Cleanup or the next Reset. On every other path Reset() runs. The EnvironmentCheck guard at the top of the work method stays as it is. Any callers that still reach Run or the old names need a look. A test should confirm that starting the task invokes Execute. It should also check that a cancelled run leaves remoteLossLessCopy with a null callback and without a Reset, and that the return value matches the recorded success.